Several menu screens name their button handler delegates with a generic placeholder. In the exit confirmation popup, one variable is even reassigned between the YES and NO buttons. Readers can't tell which handler belongs to which button. We want each handler named for its purpose so the screens are easier to follow.

In the credits screen, the delegate that calls RootControl.changeScreen("MenuOpcionesNew") sits in a local called _temp_event. It is assigned to the "Atras" button's ButtonControl.OnEvent. The behaviour is fine, but the name says nothing about the handler's job. The same pattern appears in other screens. MenuConfirmaSalirNew is the worst case: it reuses one _temp_event for YES and then reassigns it for NO, and it needs a comment to explain that the YES button keeps its earlier delegate. The fix is to name each handler for its role: _back_event here, and separate _yes_event and _no_event in the confirm popup. A shared name with comments is the other option, but it leaves a trap for the next person.

In this file this is only a rename. The delegate body, m_backButtonScreen and the element layout stay the same. I need to update both places in this file that use the name, the declaration and the OnEvent assignment, and check that no other _temp_event reference is left. A test should confirm that pressing "Atras" still goes to MenuOpcionesNew.